The test suite has a test, UpdatingADatabaseWithoutUsersFails, that expects UpdateDatabaseIfNeccessary to fail on a database with no user table and to mention regAnvandare in the error. That test should no longer be part of the suite, and the suite should stay reliable.

The test creates an empty Tests.CSqlServerFixture and builds a GarveVik.COperator on its OleDbConnectionString with CompanyId 1 and DisplayErrorMessage off. It then asserts that Authentication.UpdateDatabaseIfNeccessary returns false and that ErrorMessage contains "regAnvandare". Its summary says it pins one rule: a hash column that cannot be added is a failure, not a column that is already there. It is the only test in this part of the class that needs its own fresh SQL Server fixture. The other tests near it, such as the ChangePassword case for the missing user "saknas", run against the shared setup.

I am dropping the test completely and not loosening its assertions. A weaker check on the message text would still depend on the exact wording for a case that exists only in an empty database. The ChangePassword test just before it stays as it is. No production code changes with this. I still need to check whether this test was the only use of Tests.CSqlServerFixture or of that empty-database path. If it was, that helper may also be unused now.